The chart's zoom renderer gets its command processor from a type whose name is unreadable, `넎.넎냶`. Nobody can tell what the renderer depends on or find the class. That dependency should resolve to a clearly named chart command processor in a readable namespace, with the chart's zoom behaviour unchanged.

When the chart builds its windows container, it creates a `ChartZoomRenderer` and passes it the chart itself, a fresh instance of `넎.넎냶`, `ModifierKeys` and `timeScaleRendererSettings`, and it marks the renderer visible. The second argument is evidently the object that processes chart commands for zooming, but its name tells a reader nothing. I plan to construct `Commands.ChartCommandProcessor` in that spot instead, which resolves relative to the renderers' chart namespace. The other arguments and the visibility setting stay exactly as they are. A plain rename is better than wrapping the old type, because a wrapper would keep the unreadable name around.

Other files need work too. The class itself has to be renamed and moved into the `Commands` namespace, and any other places that construct or reference `넎.넎냶` need updating, probably including the `ChartZoomRenderer` parameter type. A test should check that the zoom renderer still builds with its processor and that zoom commands behave as before.